Experiment scripts across the lab scenes set menu entry states with a bare -1 to hide items. Nothing in the value says what it means, so anyone reading a scene script has to already know the convention. The hidden entries should be marked in a self-describing way, and hiding should keep working exactly as it does now.

Right now several scene scripts, including chm_gao_115_S, loop over labMenu.iCount and write -1 into iMenuState for each entry. In this file it does that for the test tube, the beaker and the wide-mouth bottle before casting to LabObjectChem and adding reagents. Other scripts use the same literal in partial loops, such as skipping index 2 or skipping indices below 2, and in single assignments. Comments like "disabled with -1" show that the meaning lives only in people's heads. Elsewhere a state of 2 is written just as bare, as in the chm_YaoChi_S_082 script, so the magic-number problem is wider than this one value.

I'll use the named EnumMenuState.Hide member, cast to int, because iMenuState stays an int array and changing its type would touch every reader of the menu. That member has to carry the value -1 exactly, or menus that are hidden now would show up. Other scripts get the same substitution. A test should confirm that (int)EnumMenuState.Hide equals -1 and that these scene objects still end up with every entry hidden.